On the filter screen, opening the Location picker and backing out without choosing anything still resets ProductSubType, so the user loses their selection for nothing. Only an actual location pick should reset it. A search with no matching unit should also open an empty results list instead of failing.

Right now ExecuteLocationCommand calls ExecuteProductSubType before it even builds the navigation parameters for the picker. That means the reset happens whether or not a location comes back. The right place for it is the handler that applies a chosen location. That handler already clears PhaseBuilding, BlockFloor and LotUnit before setting IsBusy to false and returning true, so I'll call ExecuteProductSubType there, next to the other dependent resets. Resetting on the way back from navigation in general would be wrong, because a cancel also returns through navigation. Tying it to the selection path keeps cancel a no-op.

The results path has a related problem. The comment before navigating to DrawerSelectorPage warns that OnNavigatedTo throws when ItemSource is empty. That page probably needs to accept an empty list, and then the comment should say that no matching unit simply gives an empty list. Tests should check three things: ProductSubType survives a cancelled location pick, it resets after a real pick, and a search with no units lands on an empty DrawerSelectorPage.